Cleaning up stale preset info fails. RemoveUnusedPresetInfo is supposed to delete attachment records whose preset id is not among the presets currently in the folder. The query it builds does not express "id not in this set" correctly with the LiteDB version in use, so the stale entries are not removed as intended.

RemoveUnusedPresetInfo wraps the folder's preset ids in a BsonArray and passes it to LiteDB.Query.Not("_id", values). In LiteDB 5, Query.Not(field, value) means "field != value". That compares _id against the whole array as one value. No document's _id equals an array, so every document matches. The method does not ask "is _id missing from this list", which is what I need before calling DeleteMany on the attachments collection.

I'll build the expression directly with BsonExpression.Create("(_id IN @0) = false", values). Query.In would give me the positive "in the set" test, but I need its negation. Comparing the IN result to false states that plainly and keeps the ids as a parameter instead of formatting them into the string.

An empty presetsInFolder should delete everything; that still needs a check. The same expression may be reused on other collections further down and needs a look. A test should seed several ids, keep a subset, and check that only the others remain.